Rendering a gallery item into a flat textured quad through `GalleryRenderController.StartRendering` has no test coverage, so regressions in the quad's size, material, texture dimensions, hiding of the source item or cleanup of the temporary render camera could go unnoticed. I want a test that pins these behaviours down.

The gallery path takes a `GalleryItemController` and hands back a quad that stands in for it. From what the test relies on, it probably renders the item's mesh into a texture sized to the mesh's extents and puts that texture on an alpha-blended quad. It also probably uses a temporary camera named after the item, such as "rCam_Bear", and destroys that camera afterwards. I need to confirm those details in the controller, but nothing in the engine needs to change. What is missing is a test that captures this behaviour.

I build the item from `MeshUtils.SpriteMesh` with a 60×40 rect whose corner is at (-30, -20), so it is centred on the origin. That lets the test check that the texture is exactly 60 by 40 and that the quad's mesh bounds are (60, 40, 0). I run one frame before calling `StartRendering` so the gallery can initialise, then run 0.1 seconds so the render can finish. The test then asserts four things: the source object is deactivated, the material uses the "BelderoUber/RGBA/TC/Blend: Alpha" shader, the texture and bounds have the expected sizes, and `GameObject.Find("rCam_Bear")` returns null, which shows the camera does not leak.